The hand-maintained serializer methods on MessageSerializer for the shop messages (ShopLoginAns, LogReq, RemoveItemReq) are harder to read than they should be. The readers copy the instance into a local alias and then assign through it. The writers cast operands that already have the right type: (object) casts around the exact-type check, (int) casts on field-number literals, and (uint)/(ulong) casts on fields already of that type. A comment also names an alias that shouldn't exist. I want these methods tidied to match the cleaner style used elsewhere, with no change to wire output, read results or exception behaviour.

Today the Read methods for ShopLoginAns, LogReq and RemoveItemReq each do the same thing in one case. They create the instance if it is null, copy it into a local (loginAns, logReq, removeReq), and assign the decoded field through that local. Both variables refer to the same object, so the alias adds nothing. On the write side, the exact-type guard compares obj.GetType() and typeof(...) with both sides cast to object. Field headers are written as (int)1, (int)2 and (int)3. The logCode and iid values are cast to their own declared types before being stored in locals of that same type.

None of this is a bug. It is noise that makes the checks that matter harder to see: the enum whitelists, the empty-string skip on message, and the fact that the RemoveItemReq type header is written before the switch that may throw. The sibling writers for GuildMemberInfo, FriendInfo and BattleLog are being cleaned up the same way, so doing this file too keeps the partial class consistent.

My plan is to drop the alias locals and assign straight to instance, since instance is guaranteed non-null by the line above. I will drop the object casts in the type guard. Type's != operator with two Type operands does the same comparison that matters here, and ThrowUnexpectedSubtype is still handed the same types. I will also drop the redundant numeric casts. WriteFieldHeader takes an int, so plain literals bind to it. The cast removal on logCode and iid only holds if the member types really are uint and ulong; I infer that from the local declarations, but I need to confirm it against the LogReq and RemoveItemReq definitions before relying on it. I considered a broader rewrite, such as renaming obj or reshaping the switch blocks. I'm keeping the scope to pure simplification so the behaviour is obviously unchanged.

Edge cases to keep intact:
- In ShopLoginAns, the errorCode switch must still call ThrowEnumException on unlisted values before anything is assigned.
- In LogReq, message is still assigned only when ReadString returns non-null.
- In RemoveItemReq, the type local still starts at default and is assigned to instance only when field 3 arrives. Its comment should refer to instance.type instead of the alias it currently names.
- The writer's behaviour is unchanged: logCode is always written, null or empty message is skipped, and the RemoveItemReq type switch still throws after the field 3 header.

Nothing outside these methods needs to change. The other MessageSerializer partials get matching cleanups, so renamed parameters and removed casts should be checked for consistency there too. The whole thing must still compile with no new warnings.

Tests should pin byte-for-byte output and round-trip results. For LogReq, cover a zero logCode, a null message and an empty message, and confirm the last two read back identically. For RemoveItemReq, cover both valid types and an undefined type value, checking the exception on write and on read. For ShopLoginAns, confirm an accepted error code round-trips and a rejected one throws. Passing a subclass instance to each writer should still raise the unexpected-subtype error.